When a GPRS command name starts with AT+CGDCONT, its last comma-separated field is always treated as a quoted APN, and its first and last characters are cut off. A short or unquoted last field either throws or corrupts the APN setting. Only a quoted last field should update the APN; anything else should leave the current APN unchanged.

Right now the setter splits _name on commas whenever it starts with "AT+CGDCONT" and there is more than one field. It then takes the last field and calls Substring(1, Length - 2) on it. If that field is empty or a single character, Substring throws. If the field is longer but unquoted, for example `,net`, its first and last characters are silently dropped, so GsmAPNString becomes "e". The code assumes the field is always quoted and never checks.

The fix is to accept the field only when it has at least two characters and both begin and end with '"'. Otherwise I fall back to the current _gprs.common.GsmAPNString. The existing "!= GsmAPNString" comparison then suppresses the write, so no change notification fires for unusable input. A bare length check, as one of the Enkm copies already does, would stop the exception but still mangle unquoted text, so I check the quotes as well.

The same parsing is repeated in the EncsGT and EnkmV2 view models and in the EnkmV2 sync loop, and those all need the same rule. The AddNewStateSocket methods there index Answers[0] without a check and should return early when the list is empty.

Tests should pin down four cases: `,"net"` yields net, `,net`, `,"` and an empty last field leave the APN unchanged without throwing, and a command with no comma is ignored.